Updating a QC Reason document from its form leaks the form's COM reference. The before-update handler keeps the current form in a field and nothing ever releases it: not after a successful update, not when the update is cancelled, and not when an error occurs. Over a long session, repeated or cancelled updates can pile up unreleased COM objects. The form reference should be released on every path once it is no longer needed.

In the before-update handler, I store `businessObjectInfo.CurrentForm` in the `tempForm` field, build a `doReason` UDO and call `LoadToFormBeforeUpdate(tempForm)`. A false result cancels the bubble with the translated error, and an exception does the same and is then registered. The after-update handler probably relies on `tempForm`, and on error it shows a status bar message and registers the exception. Nowhere is `tempForm` handed to `Memory.ReleaseComObject`, so every update leaves a live reference. I could release the form at the end of the before-update handler, but the after-update side probably still needs it. So ownership has to run across both events.

The plan has four parts. Before reassigning `tempForm`, I release any reference left from an earlier cycle, for example when an after-update never fired. When `LoadToFormBeforeUpdate` fails, or the before-update handler throws, I release it and null it right away, because the update is cancelled and the after-update event probably won't come. In the after-update handler I release it in a `finally` and set it to null, so both success and exception paths clean up. That `finally` does not check for null, so I still need to confirm that `Memory.ReleaseComObject` tolerates null. A test should repeat successful, cancelled and throwing updates and check that the field ends up null and each form reference is released exactly once.